When a user taps an unavailable time slot, nothing changes visually and the previous slot stays highlighted. However, the app still records the tapped slot as the chosen one. The stored selection should change only when the tapped slot is available, so it always matches what is highlighted.

In the selection handler, `currentLocationslotId` is set to `ItemObject.Id` before the availability check. After that, the `IsSelected` flags are swapped only if the matching slot in `ListTimeSlots` reports `IsAvailable`. So when the tapped slot is unavailable, the flags stay put but the id has already moved. Whatever reads `currentLocationslotId` later then points at a slot the user cannot pick. The early-return guard also compares against that stale id, so tapping the same unavailable slot again returns immediately.

The fix is to look up availability by `ItemObject.Id` directly and assign `currentLocationslotId` inside the available branch, before the flags are swapped. The flag swap stays as it is. The `FirstOrDefault(...).IsAvailable` and `FirstOrDefault(a => a.IsSelected)` calls still dereference without a null check, so a missing id or no current selection would probably still throw. That needs a separate look. A test should tap an unavailable slot and check that both the stored id and the highlighted slot are unchanged, then tap an available slot and check that both update.